The low-level helpers in Module1 that copy, reset and destroy timeline-track pointer arrays and per-entry audio-volume buffers take parameters whose types have meaningless or misleading names. One allocator parameter is typed as a stream buffer, another as an event sink. Others are two-letter tags that say nothing about what they hold. This makes the memory layout code hard to review and easy to misuse. Each of these types should have a name that says what it actually is: a track allocator, a volume vector, a map entry and so on. Layout and behaviour must not change.

These helpers follow standard container plumbing. The pointer copies and ranges over IAMTimelineTrack** take an allocator argument typed StreamBuffer*, and none of them reads it: DestroyTrackRange and DestroyTrackRangeTagged have empty bodies, and CopyTracksAdvance and CopyTracksWithTags only memmove. The node helpers take an ng* whose first int is a key, copied with *(int*)_Ptr = *(int*)_Val. At offset 4 sits a three-word buffer typed ma*. CopyVolumes treats ma* as a vector of AudioVolume whose allocator lives at byte offset 12, passed along as TupleBox*. The allocator for the nodes themselves is EventSink*, and GetMaxAllocation reports 214748364u for it. ConstructPair builds an nl* from an int and an ma*, which makes it the pair that ends up inside a node.

So the names work against the reader. StreamBuffer and EventSink suggest real objects with state, when they are empty allocator tags. TupleBox hides that it is the volume vector's allocator, and ng, ma and nl say nothing at all. I want StreamBuffer to become TrackAllocator and ma to become VolumeVector. TupleBox becomes VolumeAllocator, ng becomes VolumesEntry, EventSink becomes VolumesEntryAllocator, and nl becomes VolumesPair. With those names, a line like (VolumeAllocator*)((byte*)_Arg + 12) reads as "the allocator member of the vector", which is what it is.

The code itself suggests cheaper options. I could add comments at each use, or put file-local using aliases over the old names. Both leave the misleading type names in every other file that touches these structs. A using alias is scoped to a single file, so the confusion would come back everywhere else. Renaming the types themselves is the only way to fix every signature at once. The sibling Module1 file is getting the same treatment: ListenerVector, ListenerIterator, FilterAllocator and CW2A replace kd, ke, ValueCell and he there. I am leaving nw, the argument type of PassThroughAllocator, alone for now because what it holds is still unclear to me. Only its allocator parameter moves to VolumesEntryAllocator.

The main risk is layout. Every body works through raw byte offsets: the key at 0, the vector at +4, the vector's three words at +0, +4 and +8, and its allocator at +12. The rename must not change any struct declaration's size or StructLayout attributes. The offsets in these bodies stay as they are. The reset paths keep their guard: the buffer is freed only when its start word is non-zero, and all three words are zeroed afterwards, so ResetNodeBuffer, ClearNodeBuffer, ResetNodeBufferData and ReleaseNodeBuffer stay idempotent. AreAllocatorsEqual still returns false and AlwaysEqualAllocators still returns true. I am not reconciling those two in this change.

Beyond this file, the struct declarations themselves need renaming. So do the callees that take these types, which probably include UninitializedCopyVolumes, CopyVolumeVector and the OrphanAll callers, and any other partial of Module1 or std that references ng, ma, EventSink, TupleBox, StreamBuffer or nl. I still need to search the project for every remaining use, including ones inside casts, before the build will link up.

For tests, the first requirement is a clean build with no leftover references to the old names. Beyond that, a test should pin down the behaviour. CopyConstructNode and AssignNode copy the key and produce an independent copy of the vector. Resetting a node twice frees once and leaves all three words zero. CopyVolumes still resolves the allocator at offset 12. GetMaxAllocation still returns 214748364u.